Two flows cannot be tested in the host today.

First, tapping a locked game on the home screen opens the unlock dialog, but none of its buttons respond. The unlock with coins, the trial after a rewarded video, enter and close all do nothing, so the locked-game path is untested.

Second, after the last level of a game is solved, the settlement screen's Next button tries to start a level that does not exist.

Wanted: the dialog's buttons work in the host, and Next after a game's final level returns the player to the home screen. Tests should cover both flows.

The host fills in views through `Placeholders.Prefabs`. Each entry gets a builder that wires named buttons to the view's handlers. SectionSelectView, LevelSelectView, PauseView, UnLockSectionView and UnLockNewGameView all have entries, but "View/Dialogs/UnLockGameView" does not. The dialog opens when a locked game is tapped, but a scripted tap on unlockObject, btnVideo, btnEnter or btnClose reaches nothing. I will add a builder that wires those four names to `OnBtnUnlockGameClicked`, `OnBtnWatchVideoClicked`, `OnBtnEnterClicked` and `OnBtnCloseClicked`, the same way the section dialog is handled.

The second problem is in `LevelSettlementView.OnBtnNextClicked`. It always pops the settlement view and calls `LevelManager.playNextLevel()`. At the end of a game there is no next level to play. I could teach `playNextLevel` about the end, but it is probably called from other places, and what it should do there is less clear. Hiding Next on the last level would change the settlement layout for every game. The narrower fix is a guard in the settlement view: when `LevelManager.isEndLevelInGame()` is true, call the existing `OnBtnHomeClicked()` and return. That reuses whatever the Home button already does, instead of duplicating the way back. The new check is meant only for the last level of a whole game, so I still need to make sure `isEndLevelInGame` does not also fire at the end of an ordinary section.

For the locked-game test, a new player taps ONESTROKE. The dialog should say "You need to reach level 3" and show a price of 300. Tapping unlockObject with 250 coins keeps the dialog open and the balance at 250. Closing it leaves the tile marked LOCKED.

Next the test opens the dialog again and watches the video. The log line should show the TryGame video watched to the end. The player then plays the first three Novice levels, and at the third level the guide dialog has to be closed before drawing. After the third Next, the dialog should report "You can play 3 levels for free" and offer no btnEnter. Closing it goes home, where the tile shows "3/10" and "Trial". Reopening the dialog, btnEnter should now lead to SectionSelectView.

A second session then edits the save to give the player 320 coins. Buying should log `unlock_game` with method=buy, leave 20 coins and remove the lock. After that, tapping the game goes straight to its sections. To draw the OneStroke levels I want to reuse `Level` and `Play` from the OneStroke tests, so both become internal rather than being copied.

For the Next guard, I will seed a Blocks save with type 6 progress: section 1 levels 0 to 4 and section 2 levels 0 to 3 already done. The test enters section 2, picks level 5 and checks "Regular 1 - 5". After solving it with the existing `Solve` helper and tapping Next, the screen must be HomeView and the BLOCKS tile must read "10/10". This pins down both the early return and the progress saved before leaving.

One edge case the trial test also touches: its third Next ends on the trial dialog rather than the next level. The home guard should not disturb that, since three levels into a game is not its last level.